When a stream-type document is checked out, its Stream_ is left positioned at the end of the written data. A consumer that just reads it gets nothing. After checkout, reading the stream should return the document's full content from the beginning, with no manual seeking needed.

In the checkout path for ContentType.Stream, the code creates a MemoryStream and writes DocumentContent_.Data into it. It then hands the stream to the document as Stream_. Writing advances the position, so the stream starts out at its end. A StreamReader on Stream_ reads an empty string, even though the bytes are there. The comment even says the position is left at the end. I'll set Position to 0 after the write and update the comment to say so. Another option is to build the MemoryStream straight from the byte array. That also starts at 0, but it makes the stream non-expandable, which could break callers that write back into Stream_, so I'm keeping the write-then-reset approach. The stream is still not disposed here.

The test logs in and creates a document whose content is the bytes 79 and 75. It builds a Checkout TransferItemComposite with HashcodeChanged set to true and performs the checkout through LocalCommunicationFactory. It then asserts that reading Stream_ from its current position gives "OK". Whether HashcodeChanged is needed to reach this branch still needs a check.